The safe area page of the suite preferences no longer builds: when the switcher preview is selected, it tags both partition slots with a switcher-preview partition value that the partition type enumeration now calls by a shorter name. The page should compile again and behave as before.

When the switcher preview is the selected ME, this code fills slot 0 of SelectedMEModel from the safe title and user line settings and gives it the switcher preview title. It tags both slot 0 and slot 1 with the switcher preview partition index, even though slot 1 stays hidden. The enumeration member it uses has probably been renamed alongside the ME and safe area model rework, so every reference to the old name breaks. I plan to point both assignments at the new member. I will not add an alias to the enum, because two names for one value would confuse switch statements and ToString output.

PartitionIndex is an int cast from the enum, so the rename only keeps behaviour if the member's numeric value did not move. I still need to check that in the enum, and also look for any other uses of the old name elsewhere in the project. A test should select the switcher preview and check three things: both slots carry the same index as before, slot 0 is visible, and slot 1 is hidden.